CSS numeric values that are negative, such as a property written as "-4px", currently come back as if the property were missing, so negative offsets, margins or spacing from Figma are silently dropped. Negative numbers should be read with their sign so the generated UI matches the design. Decimal values must still read the same on any system locale.

Today GetCssNumericValue matches the property with a regex and then calls float.TryParse with only AllowDecimalPoint and AllowTrailingWhite under the invariant culture. With no sign allowed, "-4" fails to parse and the method returns null, so callers can't tell a negative value from an absent one. The cause is just the number styles, so I'll add AllowLeadingSign rather than pre-stripping the minus by hand or widening the regex. I'm deliberately not allowing exponents, so something like "1e3" still fails and gives null; the comment needs rewriting to state that. A leading "+" will also parse now, which seems harmless. Whether the regex capture actually includes the minus sign is worth a check, since the fix is useless if the pattern drops it.

Separately, the size getter calls GetValueDimensionAndPositionMixin; I'll build the Vector2 directly from dimensionAndPositionMixin.width and height, falling back to 0 for nulls, probably because that helper is changing elsewhere. The null-object case still returns Vector2.Zero. Tests should pin "-4" to -4, "1.5" to 1.5, a missing property to null, and a null width giving 0.